When I grab the end of a straight piece, such as the top of a chain lift or a brake run, and tilt or turn it, the anchor in my hand stays pinned to the neighbouring anchor's line. I can't nose a lift up or re-aim a brake run from the end I'm holding. The held anchor should follow my hand, limited only to the piece's allowed pitch and bank. The piece's free end should then swing onto the held anchor's line, so the piece stays straight. Free ends should also no longer be held to a heading limit relative to the fixed end.

Today `Constrain` handles a held anchor by calling `ConstrainTo` for each constrained side. For a straight rule, `ConstrainTo` puts the pose on the other end's forward line with the other end's rotation. Whatever I do with my hand is thrown away apart from the distance along that line. When both sides are constrained and only the outgoing one is straight, `outLast` runs the straight side last so it wins, and the anchor is pinned completely. That is why tilting the top of a chain lift does nothing: the top keeps the rotation of the piece's start.

The direction is wrong for a held anchor. The user is choosing the pose, so the piece should follow the hand, not the other way round. For a straight side I only want to keep the held pose within the rule's angles, meaning pitch up to `maxPitch` and roll up to `maxRoll` through `ClampAngles`. The piece's other, free end is then what gets moved onto the held anchor's line. `ConstrainTo` already does that for a free end, and I expect `Settle` to call it with the held anchor as the fixed end. I still need to check that `Settle` really runs it for the neighbour of a held anchor; the existing test of a brake end settling onto the line within a frame suggests it does.

I'll add a small `Hold` helper. For a straight rule it returns the position unchanged with clamped angles. For any other rule it defers to `ConstrainTo` as before. `Constrain` uses `Hold` for both the single-sided cases and the two-sided loop. With a straight side no longer pinning, the ordering trick has no purpose, so `outLast` goes. The loop always applies the outgoing side first and the incoming side last, so the anchor's own arriving piece holds when the two can't both be met. If both sides are straight, each pass just clamps angles twice, which settles immediately. I could keep pinning and only let rotation through, but then the position and rotation would disagree with the line. Moving the free end is the consistent choice.

I'm also dropping the heading limit in `ConstrainTo`. `LimitTurn` turned a free end about the vertical to keep its heading within `maxTurn` of the fixed end's. With the held anchor now free to turn, that clamp fights the new behaviour. The free end's heading ends up wherever the rest of the rule puts it, and `LimitSlope` still raises or lowers it for `maxPitch`. `maxTurn` may then be unused; whether it stays on the rule type needs a look, along with any tests that read it. The hardware-rules test asserting the rule values probably needs rethinking rather than keeping as it is. Both doc comments need updating to describe the new split.

The test to pin this down grabs the top of a chain lift and sets the hand rotation each frame to 15° more nose-up and 6° more bank. The top's pitch should read `Mathf.Min(15f * i, 60f)`, its roll 0, and the start should lie on the top's line every frame. The old "dragging keeps it on the line" brake test describes the behaviour I'm removing, so it goes. The settle test inlines its setup once the shared brake-run helper is gone.

Separately, the debug track's home stretch now probably ends on the brake run differently, since the held side no longer dictates the line. Laying those home points relative to `stationEntry` rather than the exit keeps the brake run ending ahead of the entry as cars are added. That means looping with an index and picking the space per point.